On an activity instance destination, the XML fields are listed under the destination's own field names, but reading and writing them goes to the process instance's XML fields. A value set on a destination XML field lands on the wrong object, and a field that exists only on the destination can't be resolved. Changes to the destination's ExpectedDuration are also not recorded against the destination's ExpectedDuration property on the task. Destination XML fields should read and write the destination's own XmlFields, and ExpectedDuration changes should be attributed to the destination's property.

In the destination refresh loop, each entry in `_xmlFields` is built from `task.WorklistItem.ActivityInstanceDestination.XmlFields`. The `XmlField` wrapper, though, gets the expression `x => x.ProcessInstance.XmlFields`, and its setter writes `wli2.ProcessInstance.XmlFields[n].Value`. That looks like a copy of the process-instance code that was never retargeted. The comment above the loop even describes this split as intended, so the comment has to change along with the code. I'll point both the expression and the setter at `ActivityInstanceDestination.XmlFields`. The data-field loop just above already uses `wli2.ActivityInstanceDestination.DataFields[n]`, so this makes the two consistent. The setter still calls `wli2.ProcessInstance.Update()` after the write, and the inline comment there still mentions the process instance. I'm not touching that here, but whether Update is the right call for a destination field probably needs a separate look.

The `ExpectedDuration` setter passes `x => ExpectedDuration` to `_task.Change`. That lambda ignores its parameter and closes over `this`, so it isn't a member path from `IWorkflowTask`. Whatever `Change` derives from the expression (probably the property path used to track the change) is therefore wrong or unusable. It should be `x => x.ActivityInstanceDestination.ExpectedDuration`, which matches the setter lambda's path minus the `WorklistItem` step. The truncation to whole seconds via `(int)value.TotalSeconds` stays as it is.

Tests should cover three cases. First, setting a destination XML field changes the destination's underlying XmlFields and leaves the process instance's field of the same name unchanged. Second, a field present only on the destination can be written. Third, setting ExpectedDuration records a change under the destination's ExpectedDuration path.